The library's namespaces still sit under the Arction.WPF.LightningChartUltimate root. They should move to the Arction.Wpf.Charting root across the whole project, including this 3D annotation file. Then consumers get one consistent, product-neutral namespace with .NET-style "Wpf" casing in place of the all-caps "WPF" and the product name.

This file declares a 3D annotation class in Arction.WPF.LightningChartUltimate.Annotations. It imports that root's TypeConverters, Axes, Views.View3D and Views.ViewPie3D sub-namespaces, alongside SharpDX, an unclear namespace named A, and System namespaces. The rename has to happen all at once across the codebase. If any file keeps the old root, its usings fail to resolve once the sibling files declare the new namespace. So here I only move the namespace declaration and the four Arction usings to Arction.Wpf.Charting. The sub-namespace paths stay the same, and SharpDX, A and the System imports stay as they are.

In sibling files I also have to fix fully qualified references, such as the View3D casts in the Annotation3D class and the typeof in TypeConverter attributes. Those are easy to miss with a using-only search, so I grep for any leftover "LightningChartUltimate" and "Arction.WPF" strings. XAML xmlns mappings, serialization type names and assembly attributes probably need a look too. The check that matters is a full build with no old-root references left, plus samples or tests that resolve types by the new names.